When a stage detail panel is refreshed and fewer enemies are shown, the now-empty enemy slots still respond to clicks and show stale tips. Once a tip is removed from an object, that object should stop showing a tip. If it is registered again later, it should work as freshly set up.

Right now RemoveTips takes the object out of tipsPool but leaves its offset in tipsPositionPool. That means a later RegisterTips probably takes the update branch and skips attaching handlers. The component cleanup is also inverted. It only calls Object.Destroy on the MouseDownEvent when GetComponent returns null, so the component is never removed. The doc comment even describes the leftover offset as intended. The result is that a cleared enemy slot keeps its click handler and keeps producing a tip.

I'll remove the entry from tipsPositionPool too, and flip the check so the MouseDownEvent is destroyed when it exists. I'm choosing DestroyImmediate over Destroy. Destroy is deferred to the end of the frame, so a RemoveTips followed by a RegisterTips in the same frame could still see the old component. The doc comment needs rewriting to match. The stage test should check that the last wave's single enemy, Sprite0, still gives a click tip and that Sprite1 gives none.